When the helper download for the ClickOnce installation button drops partway through, the app does not report it. A partially written zip is left on disk and treated as a good download, so the user never sees the "brak pliku z aktualizacją" message. A cut-off download should be reported exactly like a missing file.

Separately, the expected Start Menu location of the product's .appref-ms reference has an extra product-named folder level. It should sit directly in the publisher's Start Menu folder, matching a deployment whose manifest has no suite name.

In the download manager's DownloadFileCompleted handler, the only test for a failed download is whether the zip file exists and has a non-zero length. That works when the URL points at nothing, because no file gets written. It does not work when the server starts sending and the connection is reset midway. WebClient has already created the file and written some bytes, so it exists with a positive length. The handler goes on to use a truncated archive, and whatever happens next is probably a less clear failure than the message the user should get.

The completion event already carries the real outcome in e.Error. The smallest fix that matches intent is to treat a non-null e.Error as a failure alongside the existing checks. I could instead try opening the zip to validate it, or compare the file length against Content-Length. Both are more code and only narrow the gap, whereas e.Error covers every transport failure WebClient reports. The existing message and early return stay as they are, so a cut-off download and a missing file look identical to the user.

Testing this needs a download that really breaks mid-stream, and a file:// URL can't do that. In the test class I'll add a tiny loopback server on a TcpListener bound to port 0. It reads the request and announces the full Content-Length, then sends only the first half of the bytes. It waits briefly so the client actually receives that half, and then closes with a zero linger so the connection resets instead of ending cleanly. It accepts one connection and stops the listener. The zip it serves must be a real helper archive, so I'll move the zip-building steps from HelperButtonStartsTheDownloadedHelperAndCloses into a shared helper used by both tests.

The old HelperButtonReportsAMissingZip becomes a theory over "missing" and "cut off". Each case gets its own TestEnvironment folder, so the two runs don't collide. The missing case keeps the nonexistent file:// path. The cut-off case points at the loopback URL. Both should end with the same reported message and no helper launch, which is what the theory pins down.

The second issue is the Start Menu reference. ProductStartMenuReferenceFilePath currently joins ProductStartMenuDirectoryPath, ProductName and the file name. The product-info test therefore expects Programs, Twój Asystent, Twój Asystent, Twój Asystent.appref-ms. That extra level only appears when the deployment manifest sets a suiteName. The manifest fixture in this test class sets asmv2:suiteName to the product name, which is probably why the doubled folder looked right. I'll drop suiteName from the fixture, so it describes a deployment without a suite. I'll also drop the ProductName segment from the property, so the reference lands directly in the directory that ProductStartMenuDirectoryPath returns. The product-info test expectation loses one "Twój Asystent" segment to match.

The uninstall shortcut and the autostart reference paths are unaffected, and their assertions stay unchanged. Anything else that creates, looks for or deletes the .appref-ms through this property should still get a look, because it will now resolve one folder higher.